When the SendPingView is built for tests, the first name, last name, phone number, email and personal message inputs are always forced to be required. They should keep their default required state, so tests reflect the view's own behaviour rather than a flag the setup adds.

Right now the builder walks each owner's fields by reflection, fills each one with Make, and then applies two lookups on "TypeName.fieldName". One switches the objects in Inactive off, such as SendPingView.pingImage. The other casts the objects in Mandatory to UIInputField and sets isMandatory to true. That second table covers five SendPingView inputs. Because of it, every test sees those inputs as required, whatever the view itself does. Any test of optional input or validation is therefore probably judged against a condition the setup imposes, not one the view produces.

I plan to drop the Mandatory table and its cast-and-set step entirely, rather than trimming the list, so isMandatory keeps the value Make leaves on each field. The Inactive handling and ListCounts stay as they are. Mandatory is private, so nothing outside this class can read it. Still, I need to check which existing tests assumed those inputs were required and update them. A test should confirm that after the view is built, the five inputs are not required by default, and that pingImage is still inactive.